In the skill book, tapping a skill row's enchant button opens the learn/enchant popup. Confirming it can act on whatever skill was selected earlier, or on nothing, instead of the row that opened it. Confirm should always apply to that row's skill.

Today clickEnchant finds the skill group for the tapped row and calls openPopUp(skillGroup). It never touches m_selected_skillId. But enchantSkill looks the skill up by m_selected_skillId and sends nothing when no group holds it. So the confirm depends on an unrelated earlier selection. If the user selected row A and then tapped enchant on row B, the request goes out for A. If nothing was selected, nothing is sent at all. The fix is to set m_selected_skillId from mol.m_SkillCell.SkillID right before opening the popup. It goes after the early return for a missing group, so a failed lookup leaves the selection alone. I also update the enchantSkill doc comment to match.

I could instead pass the skill id into the popup and on to enchantSkill. That would mean reworking the popup's callback, and setting the field keeps the existing lookup path. This does mean the highlighted selection follows the tapped row. That seems acceptable, but any selection-dependent UI still needs a check. LMHGameUI_NewSkillBook has the same flow and needs the same assignment. A test should select one row, tap enchant on another, confirm, and assert that the request carries the tapped row's SkillID.